Saving an existing node again loses the "available event processed" marker that the engine stored on the node row. The node then probably looks as if its available event never ran and may handle it twice. Re-saving a node should keep that stored marker.

Saving a node through NodeCommonRepository.AddNode appears to write the BP_NODE row from the in-memory node alone. It probably builds the @RuntimeSettings value only from what the caller's object carries. The AVAILABLE_EVENT_PROCESSED bit in NodeRuntimeSettings is set by runtime processing, not by whoever edits and saves the node, so a re-save likely drops it. I want the repository to read the current RUNTIME_SETTINGS for the node before the insert and carry that bit over. Making every caller load the node first would be easy to forget. When no row exists yet, the read returns nothing and the value should stay as the new node defines it.

The test uses RecordingDatabase to answer the SELECT RUNTIME_SETTINGS query with a row holding only the processed flag. It then saves NewNode() and checks the @RuntimeSettings parameter sent with INSERT INTO BP_NODE. The check compares the whole value, so I still need to confirm that NewNode contributes no other bits to that column.